The new-class wizard fails when its first custom parameter names a class wizard type that cannot be found, or that lives in another assembly. Assembly-qualified type names should work. An unknown name should be refused with a clear "not found" error that names the wizard, not a crash.

Today, when TemplatePath is not null, the code calls Type.GetType on it and then type.Assembly.CreateInstance with the same string. If GetType returns null, the call through type.Assembly throws a NullReferenceException, and the user gets no useful message. Assembly.CreateInstance also expects a plain type name. Given an assembly-qualified name such as "Lorronex.Vs.Php.Wizards.NewSimplePhpClassDialog, Wizards", it probably returns null even though GetType resolved the type. Using Activator.CreateInstance on the resolved Type avoids parsing the name twice and works for both forms.

For the null case I show a MessageBox that says "Class wizard <name> not found", set retval to wizardResultFailure and return before any wizard runs. I also update the comment so it says assembly-qualified names are accepted. Tests should check that the simple name, the assembly-qualified name and null all produce the class. They should also check that an unknown name like "Other.Wizard" returns failure with exactly that one message.